Payment handling for mobile orders crashes or fails silently when the cached order can't be found. Marking an order as paid ends in an unhelpful null-reference error. The payment-query completion path crashes the same way. When payment succeeds but placing the order then fails, the rollback happens with nothing logged. I want a clear error for a missing order and log entries for these situations, so operators can trace paid-but-unplaced orders.

Today `SetOrderPay` reads the order straight from `OrderCacheMgr.Manager.GetCacheOrder(orderNo)` and uses it without checking it. If the cache has expired or never held that order, the method fails later with a null reference instead of a meaningful error. I'll switch it to the `GetCacheOrder` lookup on this class, which probably does more than the raw cache call; I still need to confirm what it does. If that still returns null, I'll throw an exception with the message "没有对应订单！" so the caller gets a readable reason. The payment-query path has a similar problem: after the EvmetorPay result comes back and `order.pay_way` is set, `nordermodel` is dereferenced for `billno`, `Details` and `orderno` when calling `HttpClientHelper.OrderFinish` and removing the cache entry. If it is null, that crashes.

Throwing doesn't suit that second path, which runs as a background query. There I'll log an error that includes `out_trade_no` and `order_no` and return early, skipping `OrderFinish` and the cache removal. Separately, in the catch for `ex2`, the transaction is rolled back and the exception is swallowed. That hides the worst case: the customer has paid but no order exists. I'll log it with both identifiers and the exception, and keep the existing rollback. Tests should cover three cases: `SetOrderPay` with an unknown order number throws the new message rather than a null reference; the query path with a null `nordermodel` logs and does not call `OrderFinish`; and a forced failure in the `ex2` block produces a log entry.